After receiving tribute, the today-earnings and total-earnings labels can show float noise, with long trailing digits instead of a clean amount such as "0.48元". Both labels should read as plain money amounts so players see sensible figures.

When a tribute reply arrives, I strip the trailing "元" from TxtTodayEarning and TxtAllEarning, float.Parse the rest, add tributeReceive.data.add_tribute, and write the sum back with "{0}元". Float addition rarely lands on an exact decimal, and default formatting prints enough digits to round-trip the binary value. A sum that should be 0.48 can therefore show up with a long tail. Because the label text feeds the next parse, the noise carries forward. Formatting with "{0:G7}" caps the output near a float's real precision, so the tail is rounded away. I prefer this to "F2", which would force two decimals onto whole amounts. It is also smaller than switching these fields to decimal.

G7 output still parses cleanly, so the read-modify-write cycle keeps working. I should check what G7 produces for very large totals, since G formatting can switch to exponent notation, which the Remove/float.Parse cycle would then read back. The ShowEarningCell check stays as it is. A test should assert that after a tribute the page shows "TxtTodayEarning: 0.48元" next to the existing "TxtAllEarning: 12.92元" check.